Matter property IDs are written as bare numbers such as 9 and 11 in the matter entity's instruction-date and category accessors, and as other literals elsewhere in the code. Readers must rely on comments to know what each number means. The lookups should refer to these properties by name, and what they read and write must not change.

In this file, the instruction-date getter calls GetMatterProperty(11L) and reads DateTimeValue. The category property calls GetMatterProperty(9L) to read StringValue and SetMatterProperty(9L, value) to write. Only the comments say what 11 and 9 mean. Property 9 also appears as a literal in the invoice data type and the expressions library, and the accounting code uses the literals 20 for tax-free and 2001 for non-billable. Comments drift, and a typo in a literal still compiles. I will use one shared set of named IDs, MatterInstructionDate, MatterCategories, MatterTaxFree and MatterNonBillable, so every call site reads the same way.

The named values must equal 11, 9, 20 and 2001 exactly, or lookups silently return nothing. They also have to fit both the long argument of GetMatterProperty and direct comparisons against PropertyID. That probably means long constants, not an enum that would need casts. Files that lack the constants' namespace need the using directive. Tests should confirm that the instruction date still comes from property 11 and that category get and set round-trip through property 9, for example with "Lease/2".